The main menu test still expects the Tutorial button to land on a "TutorialScene placeholder" screen. The tutorial scene now has real content, so the test should confirm that clicking Tutorial opens the actual tutorial. Otherwise it will fail or check the wrong thing.

In MainMenuJobs, the test boots the game, clicks Canvas/Menu/TutorialMenu/Tutorial, waits one second, dumps the screen and quits. It then asserts that the dump contains "TutorialScene placeholder". That text is what the tutorial scene printed while it was only a stub. Now that the scene is built out, that text is probably gone, and the assertion no longer reflects what the player sees.

I want the check to anchor on something that belongs to the real tutorial. "TutorialBonusGenerator" is an object name that should appear in the screen dump once the scene loads. It is more specific than a generic word, so it proves we reached the tutorial and not some other screen. The rest of the test stays the same: the Play/Comics check, the save-file check and the Exit check are unchanged. I should still confirm the screen dump really lists that object name after the one-second wait.